The position-change summary on the smart move position screen gives wrong numbers. The counts of new, added, reduced and cleared positions (清仓) and the ignored count only include rows that match a previous entry. Rows with nothing before them are never counted. The estimated money (PredictMoney) is also taken from the previous row's last price and volumes instead of the row's own current values. The summary should count every row, and the estimate should reflect each matched row's current price and volume, so operators see accurate figures.

Inside the per-row lambda, the block that runs when a previous entry `old` is found does two things. It computes PredictMoney from `old.LastPrice` times `old.BuyExcuteVolume` or `old.SellExcuteVolume`, depending on `x.Direction` ('0' or '1'). It also contains the switch over `x.PotionStatus` that increments newPositonCount, addPositonCount, subPositonCount, clearPositonCount and ignoreCount. Because the switch sits inside that block, any row without a previous entry falls out of the tallies. That is the undercount. Using the old row's price and volume means the estimate describes the previous snapshot, not the current one.

My fix is to change the multiplication to `x.LastPrice * x.BuyExcuteVolume` and `x.LastPrice * x.SellExcuteVolume`, and to move the whole switch out of the matched-entry block so it runs for every row. The direction checks stay inside the block. `x.Direction` is copied from `old.Direction` there, so I keep PredictMoney limited to matched rows rather than computing it for unmatched rows whose direction may not be settled. Clear and None still both add to clearPositonCount, and DirectionEquals still adds to ignoreCount. I also update the comments: unmatched rows get no PredictMoney or quote fields but are now counted.

One thing to check is what PotionStatus an unmatched row carries when it reaches the switch. Probably it is New, but if it defaults to None it would inflate the 清仓 count, so the code that assigns it needs a look. A test should feed in rows with and without previous entries and assert that each status counter equals the number of rows with that status. It should also check that PredictMoney equals the current row's LastPrice times the volume matching its direction, for example 10.5 × 200 giving 2100.